A new set of window tests (tray restore, browser-close history clearing, the uninstaller ending the program) needs to show the main window the same way the wizard tests do. That setup lives privately in WizardTests, so other test classes cannot reuse it. It should be shared.

Today WizardTests has a private shared StartMain. It initializes ExtensionSupport, creates frmMain, shows it with ShowDialogEx(False, False) and waits until wizard.Page is set. Its comment warns that tests must dispose the window. Closing it the window's own way calls Application.ExitThread, which ends the thread's message loop that later tests still need. A second test class now needs exactly this start. Copying it would duplicate both the sequence and that warning. So I am moving it into the TestSupport module as a public function, with the same body and the comment kept. The comment now also notes that it mirrors how the splash's StartICPThread shows frmMain.

WizardTests keeps calling StartMain unqualified. Because TestSupport is a module, the calls should still resolve, so those tests need no edits beyond deleting the private copy. The tray case is different: it shows the window with ShowDialogEx(True, False) and no wizard wait, so it should stay local to its own test class rather than become a parameter here. While I'm in TestSupport, I'm also splitting process launching into StartProgram, because the uninstaller test needs the raw process. The existing wizard tests should pass unchanged, and that is the check that the move is faithful.